Several player-run tests let the server and client run for a fixed few seconds by writing the same two lines each time: compute a deadline from DateTime.UtcNow, then call PlayerRun.Until until the clock passes it. Replace this copy-pasted pattern with one readable call, so the intent of a timed wait is clear and kept in one place.

In ProductionRunFixture's "late" branch, in ProductionJobsPlayerTests' non-"near" case, and in the "war" step of WorldRunC, each script '@' action builds a local deadline, such as DateTime.UtcNow.AddSeconds(3), and passes PlayerRun.Until a lambda that compares the clock against it. The behaviour is right: Until keeps the world running while the lock is held, so the player's idle frames advance in real time. But the lines are noisy, and in the production test they force an extra else-block with braces and a local variable.

I'll add a static helper to PlayerRun that takes the World and a number of seconds and wraps exactly that deadline-plus-Until loop, so timing stays identical. Then I'll switch the three sites to it, keeping the 3, 6 and 2 second values and the existing comments. A double parameter leaves room for fractional waits. No new test is needed. The existing assertions, such as the "等待前一队列完成" check and the absence of "[exception]", should still pass unchanged.